The diary's test class has no coverage of two booking paths that users rely on. One is the step-by-step booking wizard, which users follow when the StepByStep control option is on, run for an existing client. The other is printing the booking sheet from an existing booking's details. Either could break without any test failing. I want tests that drive each path through the UI the way a user would. The wizard test should confirm that the booking row and its main service item are created and that the booking appears in the diary. The sheet test should confirm that the printed sheet names the booking.

The diary tests already drive the UI through helpers like Ui, Opened(Of T), DoubleClickCell, GridIDs, ReportText and SeenText, and they use data helpers such as NewClientVehicle and NewBooking. The existing test just above ends by checking "Printed appointment" text in an appointment log and returning to the Jobs option. Nothing exercises the StepByStep flow from the diary's BookingBut. Nothing opens BookPrintForm from a BookingDetailsForm either. These are two user paths worth pinning down.

For the wizard, I need a known client, vehicle and service. NewClientVehicle gives me the client id and, by reference, the vehicle id. I insert a Services row with an EstHours value and read back MAX(ServiceID). The StepByStep setting lives in Control, and the app probably caches it, so I update the row and then call GetControlVariables on the UI thread. The wizard's sequence of dialogs has to be answered in order. First come a DoubleChoiceForm for existing versus new client, then a promotion picklist that I cancel, then a choice of searching by client. After that come three picklists, for client, vehicle and service, where I highlight by id. The service picklist seems to need the second HighlightRecord argument set to True, which differs from the others; I'll confirm that against the picklist code. Then StepFormMaster asks for work-to-be-done text. Its availability step should default StartDate to today in dd/MM/yy, which is worth asserting. The wizard then asks about printing the booking sheet and about a job card, and I decline both. The booking details form should then open on the new job.

The checks go in the database first. I look for the newest Booking job for the vehicle and confirm its Main JobItems row carries the chosen service. Then the grid: the job id must appear in D.JobGrid. Last, BookingDetailsForm must show that JobID. Turning StepByStep back off belongs in a Finally block. Otherwise a failing assertion would leave every later test running in wizard mode, and they all share the same database.

For the booking sheet, NewBooking gives a job to work with. I double-click its service cell in the diary's grid, using JobGridCol_Service, to open the details form. Pressing PrintBut brings up BookPrintForm. I pick PrintOption0 and confirm, then assert that the "Booking sheet" report or the seen text contains "Booking " followed by the id. Concatenating ReportText and SeenText matches the pattern the existing print test uses, so this works whether the output goes to a report viewer or to a message.

Edge cases to keep in mind: the date format assumption ties the test to the default StartDate being today. MAX(JobID) filtered by vehicle and JobType avoids picking up other tests' bookings. Each test closes the BookingDetailsForm at the end so no dialogs leak into following tests. Whether the Opened helper waits for modal dialogs to appear still needs a check for the chained wizard dialogs.